Several test files hand-build window messages and push them into a control's WndProc through reflection, each in its own slightly different way. In this test, a private Wheel helper repeats the same Message.Create plus WndProc call. Test helpers should share one way of delivering a raw message to a control, so the tests stay consistent and easier to read.

The scroll test currently has its own static Wheel(form, delta) helper. It builds a Message with msg 0x020A, wParam delta << 16 and lParam (60 << 16) | 60, then calls Forms.Call(form, "WndProc", m). Another test file does the same thing with its own Message.Create call. Since the shared Forms helper class already has Call, the natural fix is to add a Send(control, msg, wParam, lParam) method there. It wraps Message.Create with the control's Handle and calls WndProc. Both call sites then use Send instead of their own plumbing.

Here I'm inlining the wheel calls as Forms.Send(form, 0x020A, ±120 << 16, (60 << 16) | 60) and dropping Wheel. I could keep a thin Wheel wrapper, but four direct calls read clearly enough. The wParam and lParam values are the same as before. A negative delta shifted left still fits the int parameter, and it is cast to IntPtr inside Send just as Wheel did, so the behaviour should not change. The existing assertions still pin the outcome: after scrolling down the bar's Hight is 60 and its Value is above it, scrolling back returns to 0, and the notes text is still checked.